When a bracketed printer code mentions PAGEHREF: or PAGELINK: but does not turn out to be a valid page code, the parser drops or garbles that text. The original bracketed text should pass through unchanged, so that malformed or unrelated content stays in the output instead of silently disappearing.

Right now, when the bracket contents contain PAGEHREF: or PAGELINK: (case-insensitive), the parser hands off to ConvertPageCodes. It starts ConvertPageCodes at i - betweenBrackets.Length + 1 and takes whatever index and change count it returns before breaking out. If ConvertPageCodes finds no valid page code, the change count probably stays the same. The returned index may then sit somewhere other than the end of the block, and betweenBrackets is never written to sbOutput. So the user's text is lost, or the scan position moves to the wrong place.

I plan to save the current i as blockEnd and save changes before the call. If the count comes back unchanged, I reset i to blockEnd and append betweenBrackets verbatim. That matches the fallthrough path, which already appends betweenBrackets. I prefer this over changing ConvertPageCodes itself, because it keeps that method's contract untouched for its other callers, if there are any. Using the change count as the signal does assume ConvertPageCodes always increments changes when it converts something, and I still need to confirm that. Tests should cover a valid PAGEHREF conversion, which must be unaffected. They should also cover a malformed one like a bare "PAGELINK:" in brackets, where the text must appear unchanged and the text after it must still parse correctly.